When the current culture uses a comma as its decimal separator (German, for example), queries that compare against a non-integer number go to the server as things like "Score > 2,5". The server cannot read that. Decimal numbers should always be written with a point, whatever the user's culture. This applies to constants written in the lambda and to values captured from local variables.

The query translator writes number constants in the default branch of its constant handling with a plain sb.Append(c.Value). AppendValue does the same through sb.Append(value) for values read from captured variables. StringBuilder.Append formats a double with the current culture, so under de-DE 2.5 comes out as "2,5". Strings and DateTime are already handled on their own: the date is formatted with InvariantCulture. Numbers are the only gap. The fix is to route both fallbacks through Convert.ToString(value, CultureInfo.InvariantCulture). That covers double, float, decimal and the integer types in one place, so I don't need a separate type check for each. Integers are unaffected in practice, but going through invariant formatting keeps them consistent. I update the AppendValue summary to say numbers get a decimal point.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It gives the person a Score field and checks a query that uses both a literal 2.5 and a captured limit of 3.5. The expected text is "SELECT Ns.Person WHERE Score > 2.5 AND Score < 3.5", so both code paths are pinned.